The summary on `readGameData` in DataSave says the season, keep and background-service fields keep their old values, but the method actually overwrites them from GameData. It also repeats by hand the field list that another part of the class already handles. Please make the comment match what the method does. Keep those fields in step with GameData from one shared place, so that a save made after a restore still writes the restored values.

Right now `readGameData` copies the flag fields from GameData, such as `m_bornFlg`, `m_itemFlg` and `m_cropFlg`. It then copies a second group field by field: season, `moneySeason_`, `growStepSeason`, keep type and time, `isBgsRestored`, `lastServerBackUp`, and the five `bgsDist…Date` values. The summary above it still claims those fields are left alone, which is the reverse of what happens. The hand-written list is also a second copy of knowledge the class already holds. If `createSave` gains a field, this list can silently fall behind.

I plan to replace that block with a call to `init()` and shorten the summary. Before I do, I have to open `init()` and confirm two things. First, it probably loads these same season, keep and backup fields from GameData; if it resets them to defaults instead, this would wipe a restore. Second, it should not touch the fields assigned earlier in `readGameData`, because it now runs last and would override them. A test should restore some data and call `readGameData` then `createSave`. It should check that season, money and grow-step seasons, keep type and time, the backup fields and every bgs date match GameData, and that the film flags are unchanged.